When paths are added to a file list with check boxes on and no shell connector attached, and the caller asks for them to be checked, the items do not come out checked. Adding files pre-checked without a connector should work just as it does with one.

Today, with CheckBoxes on and p_Checked true, the no-connector branch sets the item's StateImageIndex to 1, taking 1 to mean checked. An item's CheckState is probably read back by mapping the state image index onto the CheckState enum, and in that enum 1 is likely not Checked. So the item shows, and reports, the wrong state. The fix is to store (int)CheckState.Checked so that the state image index and the CheckState enum always agree. I do not want to keep a separate lookup from image indices to states. The comment that says "1 means checked" has to change with it. The ternary there is also dead code, because the branch only runs when p_Checked is true.

The test builds a FileList with CheckBoxes on and no connector, shows it, and calls AddStrings with two real files and true. It pumps messages for a while and then asserts that every FileListItem has CheckState.Checked. That pins the mapping at the model level rather than relying on pixels, so it also holds under Mono, where the drawing of state images is handled separately.